The NGC-40 data migration has two problems. First, when it looks for existing HTC controllers attached to the circuits being converted, it only matches devices whose type is 'HTC'. Controllers recorded as 'HTC3' are skipped, so they are never picked up as old HTC ids. Second, the new 'ExternalId' and 'ModbusAddress' DeviceSetting rows are written against the panel instead of the controller. Both cases should be handled correctly, so that migrated controllers end up with their own settings and no HTC3 controllers are left behind.

The migration builds a HtcCircuits CTE by joining circuits to their controller's current Device row, meaning the row where EndDate IS NULL, and to @NGC40Data on OldCircuitId. It filters on controllerDevice.DeviceType = 'HTC' and inserts the distinct ControllerIds into @OldHtcIds. Sites with HTC3 controllers have 'HTC3' as the device type, so that equality drops them. The later steps that depend on @OldHtcIds then never see those controllers. The narrowest fix is to widen the predicate to IN ('HTC', 'HTC3'). A LIKE 'HTC%' would be shorter, but it could also match device types I haven't checked, so an explicit list is the safer choice. I should still confirm that no other HTC variant exists in the DeviceType values.

The second problem is in the DeviceSetting inserts. The 'ExternalId' and 'ModbusAddress' rows select PanelId AS DeviceId, even though the values they carry (ControllerExternalId, ModbusAddressDecimal, ControllerStartDate) all describe the controller. That attaches controller identity to the panel device, and it probably collides with any panel-level settings. Switching DeviceId to ControllerId in both selects fixes this, with DeviceIndex left at 0. The rest of the UNION chain needs a look to make sure each remaining setting is keyed to the right device. The DISTINCT/UNION still collapses duplicate rows, because several circuits share one controller.

To test this, I'd run the migration against a dataset containing both HTC and HTC3 controllers. Afterwards I'd assert that @OldHtcIds includes both kinds, and that each new controller has exactly one current ExternalId row and one current ModbusAddress row keyed by its ControllerId, with no such rows on the panel.